The FTP import and export sync factories decide whether they apply by comparing ResourceType to the bare numbers 414 and 416. Nobody reading them can tell what those numbers stand for, and they can drift from the project's named sync types. They should be matched by name.

Right now ImportFtpSyncFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals 414. The export factory has the same check against 416. The numbers carry no meaning on their own, and nothing ties them to the sync types defined elsewhere. I want to compare against the ExternalSyncType enum in Core.Types.Enums: ImportFtpSftp for import and ExportFtpSftp for export. That means adding a using for that namespace in both files. ResourceType is an int, so I cast the enum member to int rather than change the config property's type, which would ripple much further.

The key thing to verify is that ExternalSyncType.ImportFtpSftp really has the value 414 and ExportFtpSftp has 416. Otherwise the factories would silently stop matching existing configs. A test should pin this down by checking that AppliesTo returns true for 414 on the import factory and 416 on the export factory, and false for the other value.